In the source item editor, an item whose "ensure path exists" setting is left to follow the profile shows with none of the three options selected. The "inherit from profile" option should be selected for such items, so the dialog reflects the item's real setting.

When the editor loads, it sets each of the three EnsurePathExists radio buttons from _sourceItem.EnsureExists. The "inherit from profile" button is checked only when the value equals AutoBoolean.Undefined. Items that defer to the profile probably carry AutoBoolean.Auto, so that comparison never matches. The True and False buttons also stay clear, and the group ends up with nothing selected. The fix is to compare against AutoBoolean.Auto instead. I keep the existing pattern of one boolean expression per button and do not switch to a Select Case, which keeps the null guard on _sourceItem in every line.

The comment's rule still holds: with no item, all three stay unchecked. I still need to check whether Undefined can appear in stored data, for example older or unset items. If it can, those items would again show no selection, and Undefined might need to map to inherit as well. I also need to check the save path, so that choosing inherit writes back Auto and not Undefined. A test should load items with Auto, True and False and assert that exactly the matching button is checked, plus a case with a Nothing item where none is checked.